Opening the cart from the home-page ad image (the active page that opens from a banner) while not logged in sends the user to LoginPage. After login they should land on CartPage, the way they do from the other entry points. Today they do not, so the cart flow breaks for users who reach it through a promotion.

The login flows each check the type of LoginClass.JumpPage and, for known pages such as CategoryPage and AgentListPage, call that page's OpenCartPage on the main thread once login succeeds. There is more than one of these paths: the in-app login view, the WeChat entry activity, and an Android-side handler. ImagePage, the page that shows a banner's web content, is not in any of these checks. So after login nothing navigates to the cart. Rather than write a generic fallback, I'll add an ImagePage branch to each login path, matching the existing per-type branches so the behaviour stays consistent. That means giving ImagePage an OpenCartPage. In the in-app path the login view is removed before the cart opens. In the Android path JumpRemvPage is removed and the activity finished.

For the UI test, I extend the home-page walkthrough: tap the home5.jpg ad, follow the jianguojie.html link, tap the cart footer and expect LoginPage. Then log in with the test account and expect CartPage. The test then signs out through the account page and returns to MainPage, so the steps after it still run logged out.